The shared edit-state enumeration and the simple-authentication mode enumeration have been reworked. Members such as Insert, Update, Delete, Utility and the Off/NotSupport/Invalid modes no longer exist, so the authentication data utility that builds user, track and box lists for the device no longer compiles. It needs to use the current names and keep the same meaning: new users and tracks get fresh numbers, changed ones keep and reserve theirs, and deleted ones go into the delete lists. Until this is done, the device settings cannot be written at all.

This utility branches on the edit state of each user and track everywhere. It checks Insert or Update to decide who is registered, forces AuthNo to "0" for Insert so a fresh number is handed out, and uses Delete to fill the delete lists for users, tracks and boxes. The number-allocation passes use a Select Case on Update, Utility, UtilityCardEvent and UtilityBiometricEvent to take already-held AuthNo and TrackID values out of the free list. ForceChangeForFromAddress sets FromAddressLock2 to "PriorityUserAddr" when the earlier simple-auth mode was Off, NotSupport or Invalid. All of these members are gone from the reworked enumerations, so nothing here resolves.

The callers show the new vocabulary. Additions are checked against Appended, changes against Modified, deletions against Deleted, and the untouched state is Registered. I map the old names the same way here. Insert becomes Appended, Update becomes Modified, and Delete becomes Deleted. That keeps each condition's logic intact. The Insert-or-Update gates, the forced "0" for new entries, the Update-only comparisons against sourceUserList via ItemByAuthNo, and the "not Insert and not Delete" filters that look for users missing card or biometric data all stay the same apart from the renames. The track checks written with Or instead of OrElse are also only renamed.

The reservation Select Case is the part that needs thought. The Utility variants have no counterpart in the new enumeration, so the Case list shrinks to Modified alone. If entries that used to carry a Utility flag now arrive as Modified, behaviour is unchanged. If they arrive as Registered, their numbers would no longer be reserved and a new user could be given one of them. I need to check how the rest of the project now assigns flags to those entries before I rely on this. I will not add Registered to the Case on a guess, because that would widen which users reserve numbers. I still want that path checked.

For simple-auth, Off maps to None, and both NotSupport and Invalid collapse into ErrorMode. The condition therefore ends up comparing against ErrorMode twice. That is redundant but harmless, and the outcome for the three old states is preserved. The comment about off, unsupported or invalid still describes it. I could merge the clause later.

I considered keeping the old names as aliases in the enumeration instead of editing every use. The other files already use the new names, though, so aliases would leave two vocabularies for the same states. Renaming at each use is mechanical and matches what the callers do. The Japanese and English comments that still say Insert and Update describe intent, not identifiers, so I leave them alone.

Tests should cover the following. An Appended user with a stale AuthNo is reset to "0" and then given a free number. A Modified user's existing number is removed from the free list and not handed to anyone else. Deleted users and tracks with a real number land in the delete lists, and those without one are skipped. Users other than Appended or Deleted with empty AuthData are still flagged. ForceChangeForFromAddress sets "PriorityUserAddr" for None and ErrorMode and leaves it untouched otherwise.